Content ids referenced by late asset references only resolve from the shipped resources, so assets delivered in the downloaded content bundles are never picked up. An id should resolve from the loaded content first and fall back to the shipped assets when no loaded bundle holds it, so downloaded content actually takes effect.

Today AssetId.FromId returns null for an empty id and otherwise goes straight to Resources.Load with the requested type. Now that AppManager's start-up downloads and loads asset bundles, and AppManager has LoadAsset(id, type), anything resolved by id, such as the language databases, still comes from the shipped copy and ignores the downloaded one. I'll ask AppManager.Instance.LoadAsset first, cast to T, and only if that yields null fall through to Resources.Load. I'm keeping the fallback rather than switching fully to bundles, because ids like bootPopup are not in any bundle and must keep working.

Edge cases: the empty-id guard stays. AppManager.Instance may be null early or in some scenes, so that case goes straight to Resources. A wrong-typed asset from the bundle casts to null and also falls back. Tests should pin down three things. After the download, FromId returns the same object as LoadAsset. An id missing from the bundles still resolves from shipped assets. An empty id gives null.